The Analysis library's enums for link types and component types now use new member names. The dependency viewer in AnalysisUI still uses the old names, so it no longer builds against the library. It needs to build again and behave exactly as before. For attributes, assumptions and indicators it should show dependents and precedents in name order, with the same headers and "no links" messages. Assumptions should still skip the precedents section. Other AnalysisUI forms are being moved to the new names at the same time, and this form must not hold up the build.

This form builds a tree of what the root analysis component links to. GetDependents and GetPrecendents call GetLinked on the element and get back a component list. Each takes a link type, a null filter, a component type meaning "any type", and the immediateChildrenOnly flag. The setup code picks the header strings and null messages by checking the root's ComponentType against attribute, assumption and indicator. Any other type leaves them empty. Root entries come from immediate links, and each child level comes from GetChildNodes with immediateChildrenOnly set to false. GetChildNodes branches on whether it was given the dependent or the precedent link type.

The problem is names, not logic. Every reference here uses the old members: ecvDependent, ecvPrecedent, ecvComponentTypeNotSet, ecvAttribute, ecvAssumption and ecvIndicator. The library now calls them Dependents, Precedents, All, Attribute, Assumption and Indicator, so the form fails to compile. Sibling forms are getting the same treatment. ChartsGrid keys its charted-elements dictionary on the new component type names. Another form moves from ModelLink to Precedents and from ReverseModelLink to Dependents. Its range types also change, from NumericFixed and NumericVariable to Continuous and ChoiceNumber. Those changes are not my concern here.

The code suggests one shortcut: keep the old names alive through aliases or constants. I'd rather not. That would leave two vocabularies for the same concept in the UI layer. It would also hide any place where the meaning, and not just the spelling, has changed. The clean fix is to use the library's names directly at each site. That covers the two GetLinked calls, the three type checks in the header setup, and the two checks that skip the precedents section for assumptions. It also covers the two GetChildNodes calls when adding root entries and the two branches inside GetChildNodes.

The one replacement I need to think about is ecvComponentTypeNotSet becoming All. At this call site the old value was passed as "don't filter by type". All probably carries that same meaning in the new enum, but I should check the library's GetLinked to confirm it isn't treated as a distinct type value. If it were, the lists could come back empty or narrower. The link types also need care. GetChildNodes only fills children when its argument matches one of its two branches, so the argument passed from the root-entry loops must be exactly the value the branch tests for. Mixing Dependents in one place with something else in another would quietly leave a subtree empty.

Nothing else in this form changes. The ordering by display name, the empty-list rather than null result, and the blank spacer node between the sections all stay as they are. So do the resource keys and the message strings. The branch for when the root has no precedents keeps its existing assumption check and adds depNullMessage. I leave that exactly as it is and only rename the enum member inside it. Any other AnalysisUI files still using the old names need the same sweep, and the build will point them out.

A test should pin down behaviour across the rename. For an attribute root, check the two attribute header strings, the dependents under the first header in name order, and the precedents section. For an assumption root, check the assumption headers and that the precedents section and its null message are absent. For an indicator, check its headers. Expanding a root entry should list children for both dependents and precedents, including links more than one step away. A root with no links should still show its null message rather than failing.